Several test classes each repeat the same title-screen steps: press start, accept guest play, type a nickname, submit. This copy-paste is brittle, and any change to that flow means editing every test. Tests should share one sign-up step that can take a custom nickname, and keep their own follow-up checks.

Today BootTests, SpecialTests, GameRulesTests and AccountTests each declare their own Anchor constant for "/LoadUIRoot/Camera/Anchor". Each one spells out the same sequence: wait, send BtnStart to ViewLoad, wait for PopupAgreeGuestLogin(Clone), send OnClickYes, type into _nicknameText, send OnSubmit. Play already runs these steps inside its login helper, but it finishes by waiting for the Menu scene. That wait is why the tests cannot reuse it. BootTests checks the top bar in Menu, SpecialTests waits for Prologue, and AccountTests types "Poko 1" and expects an error popup instead of a scene change. So I will split the title steps out of the login helper into a Play method that takes a nickname, defaulting to "Poko-1". The helper keeps the exp bump, the boot and the Menu wait.

GameRulesTests only needs to reach Menu. Its hand-set exp of 10 and Boot call match what the login helper already does, so it can call LogIn directly. The nickname goes into the "type" command string, so a name with a space, like "Poko 1", has to arrive unchanged. AccountTests pins that down with its error-message check. The other tests keep their exact waits and assertions, so each flow stays covered. AccountTests still uses Anchor for the popup lookup, so its constant probably stays. In the other three classes the constant is no longer used and goes.